The Ethernet settings view model holds its own hardcoded list of LAN setups, with a fixed second LAN at 192.168.0.11, and a mode string defaulting to "2xLAN". These duplicate the real Ethernet interface state. When the user changes the mode, the interface count and list do not follow reliably. LAN configuration should come from one place.

Right now SettingsEthernetModelView carries a CommonSettingLans collection filled in its constructor with a default CommonSetup and a hardcoded "LAN2" entry. It also carries a Mode string defaulting to "2xLAN". This is a second, disconnected copy of interface state. The Ethernet interface object is probably what the rest of the UI should read, so having two sources means a mode change can leave them out of step. I'll delete both properties and their constructor setup and leave AskCanals untouched.

In the view, Mode_SelectionChanged now only calls modelView.UpdateListInterfaces(). I'll first have it call modelView.Ethernet.EthernetInterface.UpdateCountInterfaces(), so the interface count is recalculated before the list is rebuilt from it. I still need to search XAML bindings and code-behind for any use of CommonSettingLans or Mode, because those would break once the properties are gone. A test should switch the mode and check that the interface count and the displayed list both match the selected mode.